The invoice screen's lookup of a contact's open vouchers for allocation filters on field names that no longer match the journal allocation model. It needs to filter on the model's current fields again, so that it still lists only vouchers with an amount left to allocate, for the chosen contact.

Right now the voucher filter compares `AdjustableAmount` against `AdjustedAmount` with `Exp.GtColumns`. It matches the contact through `JournalAlloc.Property.AccountingContactId`. Both names are resolved at compile time, through `nameof` and the `Property` enum. The allocation model and its `Property` enum have probably been reshaped: `CategoryId` is joining the enum, and related managers are moving to renamed members such as `InventoryTypeId` and `ApplyTypeId`. So these references are stale and need to point at the current members. That means `TotalAmount` for the amount ceiling and `ContactId` for the contact. I could add the old names back to the model as aliases, but that would leave two names for one column, so I'd rather follow the rename here.

One thing needs a look: whether `TotalAmount` means the same as the old adjustable amount. If it does not, the set of listed vouchers shifts. The comment above the filter still speaks of the "adjustable amount", so its wording may need checking too. A test should show three things. A voucher whose `AdjustedAmount` equals its `TotalAmount` is dropped. One with less adjusted is kept. Only rows for the given `ContactId` come back.